The character-select panel still sends its rewarded-ad checks and playback through GameManager. The Heyzap ad handling is being taken out of GameManager into a dedicated ad manager. The panel, and every other panel that shows ads, must point at the new owner so the ad gate and the temporary-unlock ad keep working and the project still compiles.

Right now UISelectCharacterPanel calls GameManager.Instance.CheckHeyzapState(true) in two places while building character slots. One is the temp-unlock cooldown branch that compares curCD against Info.Cooldown. The other is the trial-quest branch that looks up QuestLevelInfo. ClickTempUnlock also gates on that check and then calls GameManager.Instance.PlayHeyzapWithTag("UnlockTemp", TempUnlockCall). The slimmed GameManager no longer declares CheckHeyzapState or PlayHeyzapWithTag, so these calls break the build. I'll repoint all of them to GameADManager.Instance and keep the arguments, the tag string, the callback and the testState override exactly as they are. I'm not adding a forwarding shim on GameManager, because that would keep ad logic tangled in the central state class.

The same rename is needed in UIGetBuildCoin and in any other caller. I should grep for both method names across the project. One point still needs a look: GameADManager has to exist in the scene with its Instance set before these panels open. A test should confirm the two-button and temp-unlock paths still depend on CheckHeyzapState(true), and that "UnlockTemp" still routes to TempUnlockCall.